Our tests do not yet cover two behaviours we rely on. Machine-scope settings are only checked for plain values like a number, not for a collection such as a list of strings, and nothing pins down what the existing "Wahr" check expects once the same key also has a machine-scope value. The file access events also have no coverage. Nothing checks the order in which reopening a database raises them, or that one listener throwing still lets the other listeners run and the file reopen. We want tests for these so regressions show up.

The existing settings test writes values into several scopes: a number in Machine, text in LocalDir and "True" under "Wahr" in Database. It then reads them back, along with the ProgrammEinstellungen scale factor and day counter date. It also expects GetBoolProperty("Test", "Wahr", false) to be false. Nothing stores a structured value. So if serialization of a collection into machine scope broke, no test would notice. I want to set an ObservableCollection<string> with "a" and "b" in Machine scope and read it back through GetProperty<ObservableCollection<string>>, comparing by sequence with an array, since Assert.Equal compares enumerables element by element.

I also want to write "True" for "Wahr" in Machine scope and keep the existing assertion that the bool reads false. The test then requires the false result to hold even with a machine-scope value present, not only when the value sits in Database scope. I still need to look at what happens between the writes and the reads in that test to be sure why false is expected. It is probably a scope or context change caused by the surrounding setup, and I want to understand it rather than guess.

For the events, the test uses the existing TestData fixture and its Reopen, and subscribes through FileAccessContainer.FileAccess. It registers a handler that throws InvalidOperationException first, then a handler that records each e.Reason. Registration order matters: the failing one has to come first so the test proves a thrown exception does not stop later listeners. Both handlers are unsubscribed right after Reopen so they cannot leak into other tests sharing the same FileAccess instance.

The test pins the full reason sequence for a reopen: DatenbankSchreiben, BeforeClose, DatenbankKonfigurieren, DatenbankLesen, AfterOpen, compared as a list so both order and count count. It also checks that fileAccess.Filename still equals data.DataFile, showing the reopen finished despite the throwing listener. If the event raising does not currently isolate listener exceptions, this test fails, and that needs a look in the FileAccess code. I am only changing tests here.